The Advanced tab page's designer code doesn't compile. It builds the PAR calibration warning and lens alignment pages with type names that don't match the namespaces those controls are declared in. The build needs to succeed and the Advanced tab needs to open its sub-pages again.

In InitializeComponent, the Advanced page creates tpPARCalibrationWarning as RENTELIO.CI110.App.UI.TabPages.PARCalibrationWarning and tpLensAlignment as RENTELIO.CI110.App.UI.TabPages.LensAlignment. Those controls probably live directly in RENTELIO.CI110.App. The lens-alignment code sits in that namespace and has to pull in UI.TabPages with a using. The measurement page's designer likewise points several of its option controls at RENTELIO.CI110.App. So the fully qualified names don't resolve. I'll make the two designer references match where the types actually are. I don't want to move the controls into UI.TabPages, because that would ripple through their other callers. OutputSettings and CompassCalibration are being added under UI.TabPages, so their references stay as they are.

The field declarations near the bottom of this designer file probably use the same wrong qualified names, so they need a look too. The real check is a clean build. After that, the Advanced page should construct without throwing, even though the new pages' Setup still throws NotImplementedException until they're implemented.